The test harness code is hard to read and maintain. The probe result type, its fields and the report-entry helpers carry cryptic or misleading names: single letters, near-duplicates that differ only in case, and a field named after clan hero ids that actually holds an observed value. I want clear, descriptive names across the harness, with no change to test behaviour or report output.

In this file, the wait loop asks BattleJoinStateFixture.ResolveByTargetKind for an observation and evaluates it. The mutate path reads ObservedValue from ApplyMutation's result. The failure path shows a red message that ReportEntryFactory.Create builds from the test id and reason. Elsewhere, callers read members such as Lr, LT, Lt and Ls, which are easy to confuse. The caravan and war-party intent helpers also write their "sent;…" summary into TargetClanHeroIds, a name that has nothing to do with what it holds.

I am renaming the type to OperationStatus and its members to IntValue, ObservedValue, FailureReason and RawValue. I am also renaming the factory helpers to BuildOutcomeLine and BuildTestLine, and WaitMode.aeQ to AttackerNodeReady. I could keep the old names as forwarding aliases, but that leaves two names for everything, so I am updating every caller instead. Here that means the two out declarations and the failure-message call. I still need to confirm that Create and the lowercase a did the same job before both become BuildOutcomeLine. I also need to check that merging TargetClanHeroIds into ObservedValue keeps the same data. The main check is that the build compiles and that report lines and log text come out identical.